When the ride frame shows its list tab again, or the ride page refreshes while it is already on screen, the ride preview models misbehave. A model can end up in the wrong slot or use the wrong ride's settings when some slots on the page are empty. Models from the previous refresh are not cleaned up. The preview pictures also grow bigger on every refresh. Each slot should always show its own ride, at its configured display scale, however many times the page refreshes.

The refresh loop walks `RidePageSize` slots but only creates a `RideEntity` and appends it to `m_RideEntityList` when the slot has ride data. The load callback later indexes `m_RideEntityList[offset]` by slot offset. So any empty slot before a filled one shifts the indices, and the callback reads the wrong entity's `Ride` and display scale. The list is also never emptied before a refresh, so a second refresh appends after the old entries and offsets point at stale entities. I'll call `ReleaseRideObject()` at the top of the refresh. I still need to confirm that it clears the list and destroys the loaded models. Then I'll add one entity per slot unconditionally, so the list index always equals the slot index. Empty slots get an entity with no `Ride`, so anything that walks the list must tolerate that. When a model finishes loading, I'll store it in the entity's `Model` field so the next release can destroy it.

The scale bug has a separate cause. Each load multiplies the picture's current `localScale` by `GetDisplayScale()`. The picture object for a slot is reused, so every refresh compounds the factor. Resetting the scale to some constant would throw away whatever base scale the prefab was authored with. So I'll cache the first scale seen for each offset in a dictionary and always multiply from that cached base.

A test should fill a page with an empty slot before filled ones and check that each model uses its own ride's scale. It should also refresh twice while shown and confirm the list length stays at the page size, old models are gone, and picture scales stay the same.